In the fence plank setup loop, each single plank is held in variables named in the plural (`planks`, `planksData`, `planksTransform`). This reads as if a collection were involved and makes the loop harder to follow. Rename them so each name matches what it holds, and keep behaviour exactly as it is. This is part of a wider naming cleanup.

The loop walks `data` and, for each entry, instantiates one `PlankPrefab` as a `FencePlank`. It parents it to this object and sets its transform so plank i sits at local z = index. It then calls `Init` with the entry, the index, an `isLast` flag and the shared controls, and adds the plank to `mPlanks`. Each loop-local name (`planksData`, `planks`, `planksTransform`) refers to one item, yet reads like a collection, which sits awkwardly next to the real collection `mPlanks`. I'll rename them to `plankData`, `plank` and `plankTransform`. This fits the generic `obj`/`ob`/`prefab`/`transform` renames happening in the graph and figure code in the same sweep.

This is purely a rename. The instantiation, parenting, position/rotation/scale, the `isLast` test against `data.Count - 1`, the `Init` argument order and the index increment all stay identical. None of the names leave the method, so nothing outside it needs to change. There is nothing new for a test to pin down. Existing behaviour should hold: one plank per data entry, placed at increasing z, with only the final one marked last.